The class that implements ipe67du, ipe67a0 and ipe67fc does not compile. Several of its explicit interface members share a name and an empty parameter list and differ only by return type, which C# rejects. The project should build again, with every member still forwarding to the same internal method as before, so that certificate store handling keeps working.

Right now ipe67e2 declares ipe67fc.c() three times, returning int, byte[] and void. It declares ipe67fc.s() twice, returning byte[] and void. ipe67a0.a() returns int while the interface probably also has another a() with a different return type. C# cannot overload on return type alone, so these declarations clash. I'll give each clashing member a name with a type suffix: cInt, cBytes, cVoid, sBytes, sVoid and aInt. Each body stays as it is, still calling ab, ad, ai, a, y and aa.

I could instead add dummy parameters or turn some members into public methods. Both would change the shape of the interfaces more than a rename does, and the suffix makes each call site say which variant it wants. The interface declarations in ipe67fc and ipe67a0 need the same renames. Every other implementer needs them too, such as the other class's get_CertStoreType forwarder, and so does every caller. The store-opening code in ipe67b0 casts certificate.a() to int, so it has to use aInt(). The separate certificate.a() call in that code probably refers to a different overload and needs a check. Unrelated build errors, like the unqualified nested pointer type ipe67i, need fixing along the way. The main check is that the project builds. A test should confirm that the store type read through the interface still equals what aa() returns.